The download manager has several bookkeeping problems. Success and failure notifications can report the wrong item, because they read whatever is currently being downloaded rather than the item that actually finished or failed. A finished item may not be the one removed from the pending queue. Clearing the background download list leaves an empty saved preference behind instead of removing it. The server-post request object is never released. Callbacks should always report the right item, the queue should stay consistent, and the request's resources should be freed.

In the download routine, the DynamicContent success and fail handlers are closures that already have the local info for the item being fetched. They still pass the shared field curDownloadingIndex to OnDownloadSuccess and OnDownloadFailed, and on success they drop the item with downloadList.RemoveAt(0). The field is mutable state shared across downloads, so it may already point at something else or be null by the time a handler runs. RemoveAt(0) also assumes the finished item is at the head of the list, which breaks if the list is reordered or changed while the download runs. Using info for both callbacks and calling downloadList.Remove(info) ties each event to its own item. If info has already left the list, Remove does nothing instead of dropping an unrelated entry. The null assignment to curDownloadingIndex and the duplicate check before adding to downloadedIndexList stay as they are.

When the background list is rebuilt and nothing is left, it currently saves an empty string under BackgroundStorageKey. Deleting the key in that case is cleaner. Code that reads the key probably treats a missing key and an empty value the same, but that still needs a check.

DoGetServerPost creates a WWW and never disposes it. Because the method is an iterator with yields, I can't use a catch block, but try/finally is allowed. Wrapping the body in try/finally disposes the request when the coroutine finishes normally, exits early, or is disposed. Tests should check that the callbacks receive the finished item even when another download has started, that a non-head item is removed correctly, and that an emptied background list deletes the key.